This complex shape no longer fits the transform and sheet-number hooks that Entity and the other shape classes now use. Its Translate, Scale and Mirror overrides and its SheetNumber setter have nothing in the base left to override. Component shapes must still move, rotate, scale and change sheet together with the parent. Otherwise a composite entity falls out of step with its own parts.

Today this class overrides Translate, Scale and Mirror. Each one first passes the call to every entry in ((IComplexShape)this).ComponentShapes and then calls base. The SheetNumber property has an internal setter that pushes the value to each component and then to base. The other classes, such as SimpleText, now override RawMove, RawRotate and RawScaleFrom, and they propagate sheet numbers through setSheetNumberSilently. SheetNumber there is get-only. So these overrides here have no matching virtual members and must follow. I keep the same pattern: components first, then base, in RawMove, RawRotate and RawScaleFrom. The parameter lists stay (double, double, double) and (DPoint3D, DPoint3D). SheetNumber becomes a plain getter, and the propagation moves into an override of setSheetNumberSilently that calls the component overrides and then base. I chose this over keeping a setter, because the base property no longer offers one to override.

Some things still need a look. The parameter names x, y, z and first, second carry over unchanged, while RawRotate elsewhere takes a centre and an angle, and RawScaleFrom takes a reference point and a scale. The summary comment still says "Scale and Mirror", so I should check that each mapping is what callers really intend. Any callers that used Translate, Mirror or the SheetNumber setter on this class have to be updated too. A test should move, rotate and scale a complex shape and check that every component ends up where the parent does. It should also set a sheet number and confirm that each component reports the same number.